When `CheckProgress` in `QuestManager` is called for a quest the player has no instance of, it throws instead of answering. It should simply return false. Callers asking whether a task is complete should get a plain no, not an exception.

`CheckProgress` looks up the player's quest with `GameState.Player.GetQuestByEntityTemplateId(entityTemplateId)`. It then reads `instance.Quest.QuestProgress` without checking the instance. When the player has no quest for that template ID, the lookup probably returns null, and dereferencing it throws. The doc comment even records this as current behavior. The existing condition already treats a null `QuestProgress` as "not done" and falls through to false, so a missing instance should be handled the same way.

The smallest fix is to put `instance != null` at the front of the short-circuited condition. I'm not adding an early return or wrapping the code in try/catch, because that would only duplicate the existing fall-through. The doc comment then needs to say that a missing instance returns false. I'm leaving `instance.Quest` unchecked, so a null `Quest` on an existing instance would still throw. That may need a look later.

Tests should cover three cases:
- No quest instance returns false without throwing.
- Progress below `task.Value` returns false.
- Progress at or above `task.Value` returns true.